The barcode helpers in the CutImage code work, but they are hard to read and maintain. Method names such as ImageBarcode1 and MakeGrayscale3 do not say what the methods do. Local variable names are confusing: cloneBitmap and cloneBitmap1 mean different things, and ial is unclear. The code also has redundant casts, throwaway temporaries, unused exception variables and empty finally blocks. I want the fallback decoder and the grayscale helper to have descriptive public names, with every caller updated to match. All cropping, scanning and rectangle behaviour must stay exactly as it is today.

Today `GetRectByModels` reads X, Y, Width and Height from an object by reflection. It parses each value with `int.Parse` and then wraps the result in an `(int)` cast that does nothing. It also builds the rectangle in a local only to return it on the next line. The two-object overload does the same, adding the main object's X and Y. `ImageBoundsToRect` computes `nx` and `ny` in temporaries that start at zero and are overwritten right away. None of this changes any result. It is noise, so I can return the new Rectangle directly and drop the casts and temporaries.

In `ImageBarcode`, the names are misleading. `cloneBitmap1` is the full-size copy of `img`, and `cloneBitmap` is the grayscale crop that gets scanned and then rotated 270 degrees. Someone reading the rotation comment has to work out which one is which. I'll call the copy `cloneBitmap` and the gray crop `grayBitmap`. The gray crop is the bitmap passed to `scanner.Scan` and `RotateFlip`. The `List<Symbol>` that is created and then immediately replaced by the scan result goes away; I'll assign the scan result directly. The `catch (Exception ex)` blocks never use `ex`, and both methods end with empty `finally` blocks, so I'll remove those. Returning null from the catch stays as it is.

The bigger part is the names. `ImageBarcode1` is the fallback path: ZXing, then `BarcodeImaging.FullScanPage` at 100 DPI, then ZXing on a 90 degree rotation. `ImageBarcodeFallback` describes that. `MakeGrayscale3` is the only grayscale helper, so the "3" adds nothing, and I'll name it `MakeGrayscale`. Both methods are public static, so renaming them breaks any caller outside this method group. Other files probably call them, and I need to search the project and update every reference. The doc comments that mention `ImageBarcode1` also need updating, both the summary on `ImageBarcode` and the ownership note before the hand-off. In the fallback, `ial` becomes `codes`, and the comment about the string cast in the join is reworded to use the new name.

I am keeping this to renames and removing dead code. The documented ownership behaviour stays unchanged. `cutImg` is handed to the fallback, which disposes it on every path except an exception. The decode order, the `[a-z]` case-insensitive stripping and the DPI value also stay the same. Changing any of that would turn a readability change into a behaviour change, and that deserves its own review.

One edge case needs care in `ImageBoundsToRect`. If I assign `rect.X = Math.Min(rect.X, rect.Right)` directly, then `rect.X` is already updated when Y is computed. That is fine, because the Y line uses only `rect.Y` and `rect.Bottom`, and Bottom depends on Y and Height, not X. Likewise, `rect.Right` is read on the right-hand side before X is written. Width and Height are normalized only afterwards with `Math.Max(1, Math.Abs(...))`, so the result matches the old code for negative sizes.

For tests, I would pin down a few things:
- `ImageBoundsToRect` with a rectangle that has negative width and height, checking that it gives the top-left corner and a size of at least 1.
- Both `GetRectByModels` overloads with an offset point, checking that the positions add up and that the size comes from `obj`.
- `ImageBarcode` returning null when the crop rectangle is invalid, so an exception is thrown.
- A compile-level check that every caller now uses `ImageBarcodeFallback` and `MakeGrayscale`.